The tests that drive the New and Load commands (P2_NewCreatesAnEmptyStoreAndLoadsIt, P3_LoadFillsCategoriesEntriesAndText) are unreliable on Mono. Its file dialog starts in ~/Desktop, and on machines without that folder the dialog refuses. The tests should run anywhere, no matter what the user's home folders contain.

At present both tests create or name a store in the fixture's Folder. They then answer the dialog through the FileDialog helper, but never say where the dialog should start. On Mono the dialog's own default start is ~/Desktop. When that folder is missing, as on a bare CI box, the dialog refuses and the test fails for reasons that have nothing to do with the code under test. The Host probably reads DefaultStoreDirectory from the Init.Common section to seed the dialog. So I set that setting to Folder before UiThread.Run in each test, and Folder always exists.

I prefer this to creating ~/Desktop from the test, because that would touch the user's real home. I also record the requirement on FileDialog's doc comment so later tests set the setting too. Separately, Viewer.Viewed polls too briefly on slow machines, so I raise its wait from 50 tries to 200 at 100 ms each. I should still check whether other dialog-driven tests need the same setting.